The data-access layer names entity-change actions and filter operators inconsistently. Some calls use Added, Modified or Edited, and Deleted; others use EqualTo or Equ. Each action and operator should be referred to the same way everywhere, so listeners and callers see one consistent vocabulary and the code keeps building.

In this vehicle data class, the insert path raises RaiseEntityChanged with EntityAction.Added, but only when ExecuteNonQuery reports more than zero rows. The update path raises it with Modified, and the delete path raises it with Deleted. Sibling classes use Edited where this one uses Modified, and they spell the equality operator as EqualTo or Equ. The action enum is being settled on Insert, Update and Delete, and the operator on Equal. The old member names then stop resolving, so every caller has to move to the new names. I'm renaming the call sites rather than keeping aliases in the enums, because aliases would keep the split vocabulary alive.

Behaviour here should otherwise stay the same. The insert still raises only when rows were written and still returns p_Info.ID or 0, and update and delete still raise after executing. Listeners that switch on the old names probably need updating too, and that still needs a look. A test should check that insert, update and delete each raise the matching Insert, Update or Delete action.